The codebase is partway through a product rename from "Torlafen" to "Alfa". The business-graphic series class in PrideRen still carries the old name, and it still refers to the old reference type. Once the reference type in QuanoLix and the core types are renamed, this class falls out of step and the build breaks. The class and its reference member need the Alfa naming so the project compiles consistently again.

Today the series class is named TorlafenSvgBusinessGraphicSerie. Its protected reference field and its public Reference property are typed as QuanoLix.TorlafenReference, with the field defaulting to TorlafenReference.Empty. Elsewhere in the same rename, QuanoLix's reference type becomes AlfaReference. AttributeDef and AlfaEnum already use AlfaReference.Empty. So this file has to follow, or it references a type that no longer exists. I rename the class and both constructors, the parameterless one and the one taking aName, to AlfaSvgBusinessGraphicSerie. I retype the field and the property to QuanoLix.AlfaReference and keep the Empty default. The behaviour stays the same: the name is still stored unchecked, and the property getter and setter still pass straight through.

I leave the "TorlafenDocs" wording in the XML comments alone for now, since it is documentation rather than a type. It can be cleaned up in a later pass. The callers that construct or hold this series type probably need updating to the new class name, and I still need to search for them. The main check is a clean build. A simple test could confirm that a new series has Reference equal to AlfaReference.Empty and that the name given to the constructor is kept.